In the SPT shear-wave velocity correlation report (the class GeoIntSptVs), the symbols in the table headers come out wrong. The subscripts in Vs, σ'v0, Nspt, (N1)60, Nmed and the Vs,min / Vs,max / Vs,med / Vs,k,05 / Vs,k,95 column titles do not render as proper subscripts. The sigma in σ'v0 uses a symbol-letter style instead of being shown as a Greek letter. The report should show these quantities the same way as the rest of the geotechnical reports, with real lowered subscripts and a proper Greek σ. That way printed documents read correctly and look consistent.

Right now every header cell that builds a symbol calls Inserisci with RelStileTes.RelPosTesto.Indice for the subscript part. That covers the title rows saying "Correlazioni N - Vs", the σ'v0, Nspt and (N1)60 columns, Nmed, and the Vs,min, Vs,max and Vs,med columns. It also covers the two characteristic-value columns Vs,k,05 and Vs,k,95, which only appear when ApproccioStatisticoSituazione is not Indefinito. The sigma in σ'v0 goes in as "s" with RelCarTipo.SimboloLettera.

These styles are being unified across the report modules. The other classes being aligned at the same time are a pile-capacity routine, GeoPaloMetQsGenerale and GeoIntSptFi. They move their lowered text from Indice or ApicePedice to RelPosTesto.Pedice. They move their Greek letters from Corsivo, GreekItalic or Speciale to RelCarTipo.Greco. This class has to follow the same convention, or its tables will be the odd ones out. Probably Indice and SimboloLettera are being retired or no longer map to the intended rendering. I still need to check how the renderer handles them before counting on any fallback.

The fix is a substitution at the call sites. Every subscript becomes Pedice, and the sigma becomes Greco. I considered styling the text through a RelTesto with Stile.Posizione and Stile.CarTipo, as GeoPaloMetQsGenerale does in places. But the overloaded Inserisci(text, position) and Inserisci(text, chartype) calls are already what this class uses, and they are shorter. Keeping them makes the edit minimal and easy to review. Nothing about cell order, colours (SfoColore = Color.LightGray), IntervalloColonne or the unit-of-measure insertion changes.

Some edge cases need care. Vs is built as "V" followed by two separate subscript runs, "s" and ",min" (and the like). Both runs need Pedice, or the second fragment would sit at a different baseline from the first. The title appears twice, once in the summary table and once in the detailed one, so both occurrences must change. The conditional k,05 and k,95 columns are easy to miss because they sit inside the If block. The apostrophe in σ'v0 and the parentheses in (N1)60 stay plain text. Only the letters and indices change style.

I'll search the rest of this file for any leftover Indice or SimboloLettera usage, for example in the data rows or elsewhere in the report. I'll also check whether other SPT or CPT interpretation classes still use the old values, since they should match too. If Indice or SimboloLettera are meant to be removed from the RelStileTes enums, the compiler will flag the remaining callers. Otherwise I'll have to grep for them.

A test should generate the Vs correlation report with a statistical approach set and another with it Indefinito. Across both, it should assert that every subscript run in the header cells carries Pedice and the σ run carries Greco. It should also check that the k,05 and k,95 columns appear only when expected. A rendering check on the output document would confirm the subscripts are actually lowered and the sigma shows as a Greek glyph.